The edit dialogs' close handlers each test their result's status against a different type: a REST status code here, a model status or a creation status elsewhere. Close should treat "nothing changed" the same way in every dialog, so saves and close-confirmation prompts behave consistently.

Right now OnClose in this control calls SaveCallBack whenever the sender is a true bool or myViewModel.Result.Status differs from RESTfulCommunicationStatusCode.OK. Otherwise it asks ConfirmCloseWithChanges. Sibling controls compare against ModelStatus.Unchanged or default(CreationStatus). So "no change" means something different in each dialog, and the REST comparison mixes transport outcome with edit state. I am moving every result onto one status enum in WelnoVo.Common.Enums and comparing against ResultStatus.NO_CHANGE. I could keep each dialog's own enum, but then these scattered checks would stay inconsistent.

This file needs the new using and the changed comparison. The result types' Status properties probably need retyping too, and whatever assigns them needs a look. A test should show that an unchanged result takes the confirmation path and a modified result, or a forced true sender, invokes SaveCallBack.